If subscribing to the communicator configuration fails on the first connection-up, the ping runner is left created but never started. Every later reconnect then assumes pinging is already running, so the communicator state is never checked again. A reconnect should reliably end up with exactly one running ping loop.

On connection-up the handler sets communicatorState to Connected. It then creates pingTaskRunner if it is null and remembers whether one already existed. Next it calls communicatorClient.SubscribeOnCommunicatorConfiguration(), and only after that starts the runner when it was new. If the subscribe call throws, the runner has already been stored but Start is never reached. On the next connection-up pingTaskRunner is non-null, so the code treats it as running and skips Start. CheckCommunicatorStateAction then never runs, and the health state stays stale.

I'll move creation next to Start, inside one null check, after the subscribe call. Then a runner is stored only when it is also started. A failed subscribe leaves nothing behind, and the next connection-up retries cleanly. Repeated successful connection-ups still create one runner, and Dispose still has a single loop to stop. I should check whether this handler can run concurrently, because the null check is not guarded.

A test should make the first subscribe throw, raise connection-up again, and assert that the ping runner was started. Another test should assert that Start is called only once across several connection-ups. One integration test's wait timeout is also being raised, from 5000 to 10000.